The radar guide's main info page no longer compiles. Its call that fills in the fish's rod details uses the wrong argument form, and it imports a namespace that is no longer correct. Once this file builds again, the page can show whether the player's rod is right for the target fish.

The constructor calls RadarCalculator.CheckIsRightRod to fill RodIndex, RodIsEquipped, RodIsOwned, RodGoesDeepEnough and heroForTargetIsland, and it passes them as out arguments. The call should pass them as ref instead, which probably means the method's parameters are now declared ref and the old call no longer matches. With ref, each variable must already be definitely assigned before the call. I need to check that these fields or locals have values at that point. The calculator probably reads or keeps some of them, so defaults matter.

The using for DesertIslandFishing.TackleBox.EquippedHeroes goes, and I add an alias so that RowContainer resolves to DesertIslandFishing.TackleBox.RowContainer. Other files use that same alias pattern to reach RowContainer.ProductType, including the Rods and Fish member names. A good test builds this page for a fish and checks that the rod flags and hero match what the calculator reports.